In Weigh the Candy, and in the jewel game tested alongside it, the player can still tap chests or jewels while the game is paused, and those taps change the score. Pausing should freeze play, so while the timer is paused, taps must count nothing. Play should resume normally once the game is unpaused.

When the timer is running, the pause handler in WeighTheCandyScript only sets timerOn to false. That stops the clock but leaves clickable alone, so tap handling that checks clickable still accepts input behind the pause panel. The handler in the other game script has the same shape and the same gap. The simplest fix is to also set clickable to false in that timerOn branch of both handlers, since clickable is already the gate taps go through. I am not adding a separate paused check to each tap path. The resume side probably already makes taps live again, because the time-up check still gets through at the end. I should confirm that clickable really returns to true on unpause and is not left stuck false.

In the Weigh the Candy test, I pause with PauseTimer and ShowPausePanel, tap a chest, and assert the score stays at 390. Then I resume by showing the gameplay panel, toggling PauseTimer again and waiting 25, and check that the time-up panel appears and still ignores taps. The jewel test does the same pause tap, then after resuming checks that later taps still add to the score.